The login service code is full of hard-coded numbers: the crypto buffer size 512, the default service port 9998, the TCL SSL and non-SSL ports 5783 and 5782, log level 10, and a session timeout of 5. The same values are repeated as both fallback and registry default, so they can drift apart, and the timeout comment says "minutes" when the unit is unclear. The public `IsInitailized` property is misspelled, and several comments have typos. I want named shared defaults, a correctly spelled `IsInitialized` with callers updated, and comments that read correctly, with no change in behaviour.

Right now the login service puts its defaults in as bare literals in several places. The decrypt path sizes its `StringBuilder` at 512 and passes 512 again as the length to `CalvivoCrypto.GenerateEncryptedDecryptedString`. The startup path sets the service port to `9998.ToString()` before `ReloadSessionInfo` runs. `ReloadSessionInfo` repeats 9998, 5783 and 5782 as both the up-front values and the `regkey.GetValue` fallbacks. The log reload uses 10 twice, for the local default and for the `LogLevel` fallback. The session timeout uses 5 twice, for the initial `SetSessionTimeOut` call and for the `SessTimeout` fallback. If one copy of a pair gets edited and the other doesn't, the service acts differently depending on whether the registry key opened, and nothing would catch it.

My plan is to take these values from named constants on `ConstData`, next to the other shared values the monitor code in another file uses for its TCL connection timeout and its session-pool wake interval. For the crypto buffer, `CalvivoCrypto._MAX_STRING_LENGTH` belongs to the class that consumes the buffer, so I'll use it rather than a `ConstData` entry. That keeps the allocation and the length argument tied to the same source, and they can't fall out of step. I'm keeping the registry-driven shape of `ReloadSessionInfo` and the log reload as it is. Only the literal values get replaced, so behaviour only holds if each constant carries exactly the number it replaces. That needs checking for every one: port, both TCL ports, log level and session timeout.

The session timeout needs the most care. The comment beside `SetSessionTimeOut(5)` says five minutes. I'm naming the constant after hours and changing the comment to five hours. That only fits if `SetSessionTimeOut` really treats its argument as hours, which I still need to confirm in `CalvivoGlobalResource` before I commit to the name. If it takes minutes, then the name and the comment are wrong, not the old comment. Either way the number passed must stay the same, so anything already set through the `SessTimeout` registry value reads the same as before.

Edge cases are mostly about keeping the types the same. The `Port` registry value is read as a string, so the default must still go through `.ToString()`. `TCLSSLPort`, `TCLNonSSLPort`, `LogLevel` and `SessTimeout` are cast to `int`, so their constants must be `int`, not some other integer type. Otherwise the boxed default would fail the cast and the `catch (Exception) { }` would swallow the failure without a sound. The `bGetPort == false` path, where the CLI restarts the service without port information, must keep skipping the port reads as it does today.

The property rename from `IsInitailized` to `IsInitialized` is a public API change. I'll update the caller in the DorneVan code, which reads it to decide whether it is the first instance and should start the endpoint, and I'll search the rest of the solution for other uses. There could also be callers outside this solution; if so, they need to know too. While I'm here I'll fix the comment typos: "Thid" on the three vlun summaries and "crate" in the snapshot read-write VV comment. Those don't affect compiled behaviour.

For tests, I'd pin down that when the `RMWEBACCESS` registry key is missing, the service ends up on the same port, TCL SSL and non-SSL ports, log level and session timeout as the old literals produced. I'd also check that values present in the registry still override those defaults. A decrypt round-trip through `GenerateEncryptedDecryptedString` with a long password would confirm the buffer length still matches what the crypto layer expects. A compile across the solution confirms no stale reference to the misspelled property remains.